The combat-event boss tests leave several behaviours unchecked. Only part 1 is shown picking its bullet-hell stage from its health, so a part spawned at half health is never checked. The endless-timing tests cover only the first delay, used below compartment 3, and never the shorter second delay. The Shinden escape test also never confirms that a Shinden that flies away, rather than being shot down by the player, leaves no death explosion. I want the existing scenarios extended to cover these three cases, so that regressions in stage choice, timing or death effects fail a test.

The boss event scenario starts from the scene's `CombatEventBoss.listEnemies`. It sets part 1 to 20000 HP and marks part 2 dead. Then it spawns two copies of `EnemyBossEventA`: one bound to index 2, which should go to Stop and drop its wreck, and one bound to index 1, which carries all the `started` actions. The stage checks only run on that index-1 part, at 0.7 and 0.3 of its 25000 sheet HP. Part 0 is never touched, so `ForceActiveBulletHellShindenByHealth` is never run on a part that starts below full health on a different sheet entry.

I'll set part 0's `currentHp` to 10000 in the same tuple assignment that prepares the other parts. Then I'll spawn a third copy of the prefab at (-2, 2), bound to index 0, whose only started action is `ForceActiveBulletHellShindenByHealth`. Part 0's sheet maximum is 20000, so the ratio is exactly 0.5. I expect the groups to read "010", meaning stage 1. This spawn goes before the index-1 part is created and before any `Host.Run`, so it can't affect the timing or sound assertions that follow. The 0.5 value sits between the 0.7 and 0.3 cases already tested, so it pins the middle band. If the current comparisons treat that value differently, the assertion will expose it.

For the timing, `TimingPartEndless(1.5f, 0.2f, EventNewGroup.NewGroup_1)` uses its first delay while the boss's `currentCompartment` is below 3. The test already sees "Endless" played after 0.6 and then 1.5 more seconds. I'll also assert that the compartment is still 1 at that point, so the next step clearly starts from a known state. Then I'll set `currentCompartment` to 3, call `TimingPartEndless` directly with the same arguments, and run 0.3 s. If the 0.2 s second delay is used, the sound log should read "Endless Endless". If the method wrongly falls back to 1.5 s, the log stays at one entry. This check has to come before the existing `Shoot` calls, because those change HP and stage and could trigger other sounds.

For the Shinden, the scenario drives an escape through `rationHPEscape` 0.4. It ends with the enemy in Stop at y 13 with its HP bar hidden. The prefab has no `dieExplosion` set, so nothing could ever show up in the explosion pool and the test can't tell an escape apart from a death. I'll give the prefab a "Boom" item as `dieExplosion` and extend the final tuple to check that `Spawned("ExplosionPool", prefab.dieExplosion).Count` is 0. The explosion should only appear when the player kills it. Whether the production death path already checks who caused the death still needs a look. If it doesn't, this assertion will fail and point there.

Edge cases to keep in mind: the index-0 copy shares the prefab's `groupBulletHells` children, but `Active` reads each spawned instance's own groups, so the two parts shouldn't interfere. Calling `TimingPartEndless` a second time on a part whose first timer already fired should simply schedule another sound, not stack extra ones. That is why the expectation is exactly two entries.

Other test classes are getting similar hardening, such as checking for no exceptions and driving real pickup and launch paths. This file only needs the extra setup and assertions above, with no new helpers.